Indexing, updating or deleting a document can fail with a NullReferenceException when the analyzer returns no token stream for a field. Such a field should simply contribute no keywords. The operation should carry on through the remaining fields instead of aborting.

In the SQLite accessor, three places loop over the analyzer's output: the add path, the update path that collects new keywords, and the delete path. Each one calls _analyzer.GetTokenStream(field) inside a using block and then loops on ts.Next() with no check. When the analyzer returns null, which it probably does for a field with a null value or nothing to analyse, the first ts.Next() throws. The using statement itself tolerates null, because disposal is skipped, so the only problem is the loop condition.

I'll guard each loop with ts != null && ts.Next(). That is smaller than adding an early continue, and it keeps the position counter and the newCache merge behaving as they do for an empty stream. The other accessors run the same loops, so they need the identical guard. A test should index, update and delete a document where one field yields a null stream, and check that the other fields' keywords are still stored and removed correctly.